In MailUserRepository, every data-access method fetches the MailUser collection from DbCentre and stores it in a local named `db`. The name is misleading: the value is a single collection, not the database. Anyone reading or reviewing the repository has to stop and check what `db` holds, and it sets a poor example for the other repositories built on DataRepository. The local should be named for what it holds in every method of this class. Behaviour, queries, return values and error handling must stay exactly as they are.

Each method in MailUserRepository follows the same pattern inside a try block. It calls DbCentre.GetCollection<TorroZo.Common.Obelisk.Email.MailUser>(), assigns the result to a local called `db`, and passes that local into a new MongoQuery<MailUser>. The query is then chained with Query and FirstOrDefaultAsync, ToListAsync, UpdateOneAsync or DeleteOneAsync, or called directly with InsertOneAsync. The lookups by id, username and email follow this pattern, as do the list-all query, the insert, the three update paths and the delete. What GetCollection returns is a collection handle, yet the name `db` suggests a database object. That mismatch is the whole problem. Nothing is functionally wrong.

The fix is to rename the local to `collection` everywhere it appears in this class. I am keeping it as a local in each method rather than hoisting it into a shared field or a helper property on the repository. That refactor would be tempting given how repetitive the calls are. But it changes when GetCollection is invoked, and it could matter if DbCentre does something per call that I have not checked. A pure rename carries no behavioural risk and addresses exactly the readability complaint. I also considered more specific names like `mailUsers`. `collection` is clearer as a generic convention that other repositories can copy, and it matches the constructor argument's role in MongoQuery.

There are nine occurrences to change, each a declaration plus one use on the next line. The insert method uses `collection` inline in a single expression before reading insertResult.Id. The three update methods that build an updateData dictionary keep those dictionaries untouched, including the entry that clears account_locked_until to null and the one setting last_login_date. The comment in the create method about CreatedDate being overwritten with DateTime.UtcNow stays as it is. I am not touching that behaviour here, even though it is worth a separate look.

On edge cases: a rename inside a method scope only breaks if `collection` already exists as another identifier in that scope. Examples would be a parameter, another local, or an inherited member of DataRepository that would be shadowed. The method signatures and the visible bodies use names like id, username, email, user, userId, updateData, insertResult, updateResult and result, so there is no local clash. I still need to confirm that DataRepository has no member called `collection`. Shadowing a field would compile, but it would be confusing, which defeats the purpose.

Nothing else should need to change. The name is local to each method, so no callers, interfaces or other files depend on it. The query predicates are unchanged: u.Id.ToString() == id in some places and u.Id == user.Id in the update. The catch (Exception) blocks also stay as they are. If other repositories use the same `db` naming, they are candidates for the same cleanup, but I will keep this change scoped to this class so it stays trivially reviewable.

No new test is strictly required for a rename; the compiler verifies it. Whatever existing tests cover this repository should pass unchanged, and that is the real check. If coverage is thin, the useful assertions are the ones that pin behaviour a careless refactor could alter. Each lookup should return the matching user or null when none matches. The insert should return the new Id as a string and set CreatedDate. The updates and delete should report success only when a document was actually affected.